The tutorial tests quietly stretch every building's level data up to level 10, because the showcase base uses levels the bundled game data does not cover. The tests should run against the real bundled data, so that they catch mismatches instead of hiding them. The showcase base also needs the radar that tutorial step 2_2 switches off.

Today the test's game-data helper parses the default game data and marks the CommandCenter as damaged. It then walks every entry under Assets/Buildings. For each one it takes every array whose length is MaxLevel + 1, clones the last entry until there are 11 entries, and raises MaxLevel to at least 10. Its comment says why: the showcase base from TutorialBaseCreator has buildings up to level 10, while the bundled data stops at 3. That is a workaround. The game itself never gets this padding, so the tests pass in a situation the shipped game does not have.

I'm removing the padding and keeping only the damaged-CommandCenter override. Putting the fix inside the test would keep hiding the gap. The level arrays the showcase base relies on (it still uses 9s and 10s) probably have to come from the bundled data itself, and I need to check that every building type it places has real entries up to level 10.

Separately, I'm adding a level-3 radar to the base's type, level and position lists. Step 2_2 switches one off, and the three lists must stay the same length.

A test should load the tutorial base against the unmodified default data and confirm that step 2_2 finds a radar to switch off.